Two import situations have no tests. First, an EBICS C53 download can bundle the CAMT.053 statements of several accounts into one document. When a specific IBAN is requested, only that account's bookings should come back, even if another account's statement comes first. Second, when a booking is imported, an open item should be settled only if it really belongs to that booking. Matching the amount alone is not enough; an item with the same amount but a different counter-account must stay open. Both behaviours need regression tests so neither can break unnoticed.

The parser is `MibelixCAMT`, which takes the XML and an IBAN and exposes `Umsaetze`. The database import is `MibelixWriteToDB.WriteToDatabase`. The existing tests already run the `CAMT053` fixture through both. That fixture has a single statement, `S1`, for DE89370400440532013000, with a -80,00 direct debit to the Stadtwerke and a 19,99 credit. Because there is only one statement, nothing checks that the parser picks the right `Stmt` when there are several.

For the first test, I don't want a whole new fixture. I'll splice a foreign statement in front of `<Stmt><Id>S1</Id>`. It gets a different IBAN and one debit of 5.00 with the remittance text "Fremd". The foreign statement has to come first. If it came after, a parser that simply stops after the first `Stmt` would pass by accident. The assertions are the amounts in order, "-80,00" then "19,99", so the 5,00 entry must not leak in. Every returned `Umsatz` must also carry the requested IBAN in `Konto.IBAN`. The amount check uses `Select`, so the file needs `System.Linq`.

For the second test, I take a fresh database from `NeueDb`. I insert an `OffeneUmsätze` row for `KontoID` 1 with `Typ` 0 and amount -80,00, the same as the Stadtwerke debit. Its name is "Wohnbau eG" and its `KontoNummer` is an IBAN that differs from the Stadtwerke counter-account. I then import `CAMT053` with the settle flag `true` and assert two things: the import returns true, and exactly one open item for `KontoID` 1 is still there. A matcher that compares only the amount would delete the row, so this test pins down that the counter-account takes part in the match. I'm deliberately using a different IBAN and not just a different name, because the account number is the stronger discriminator. Whether the name is also compared still needs a look in the matching code before I rely on it.

Only the test file changes. The test just before the new ones keeps its `db.Close()`. Each new database test also closes its connection at the end, the same way the others do.